The evaluation screen's button handlers play their tap sound by passing a bare number to the sound manager. Nothing in the call says which sound that is, and if the sound list is ever reordered these calls would quietly play the wrong effect. The tap sound should be requested by a readable name, as the rest of the UI will do, while every evaluation button keeps playing exactly the sound it plays today.

Right now every evaluation handler starts with SoundManager.Instance.PlaySE(1). That covers opening and closing the evaluation panel, the name-input "back" button, the star selector SelectEvaluationInputStar, and the "update" button. The 1 is an index into the sound manager's effect list, and the only way to know it means the UI tap is to open the sound manager or the clip assignments. The same literal is spread across the login bonus, menu, battle, dungeon select and help screens, so this file is one part of a project-wide cleanup. I'm switching every call here to SoundManager.SE.TAP. I'm not adding a local constant in EvaluationManager, because a single named value on SoundManager gives all screens one source of truth.

The key point is that SE.TAP must resolve to the same clip index 1 used now. I need to confirm that, and confirm that PlaySE accepts the enum directly or through an overload or cast. Otherwise these calls stop compiling or change which sound plays. None of the public method signatures change, so the button callbacks wired in the Unity inspector keep working. Other numeric calls elsewhere, such as PlaySE(6) in the puzzle manager, belong to separate work and are outside this file. A test or manual check should confirm that each evaluation button and each star still plays the tap sound it played before.